On the Form 504 page, the income from an ESBT field shows a scratch-pad button on its right, like the pad lines around it. Double-clicking it opens nothing, because no pad is offered for that line. The button misleads users into thinking a pad exists. The field should show no button, while the real pad lines keep theirs.

The page's constructor passes a list of pad entries to a setup call. Each entry is a control name, form MD504, a title, table md_fid_504, a column and 1001. txtMdIncFrmEsbt is in that list, between txtMdPassThroughtEntity and txtMdCampaignFinanceFund, so it is set up like a pad line. As I read it, the constructor gives that field no double-click, so no pad ever opens, yet a right button still shows. Probably the button comes from the designer or from shared setup rather than from this list alone, so dropping the entry may not remove it. I take txtMdIncFrmEsbt out of the list and also call ButtonsRight.RemoveAt(0) on it, with a comment saying why. The RemoveAt assumes exactly one right button is there. I still need to check where that button is added.

A UI test should open a copy of the MD504 sample return and find the MD504 page. It should assert that txtMdIncFrmEsbt has zero right buttons and that a real pad line such as txtMdTaxWithheld still has one. That guards against removing too much.